When matchmaking for a Law Chaos battle does not produce a successful match, the flow still moves into the "waiting for match result" state as if a team had been found. Instead, a failed or unconfirmed match should go straight into the battle, so the player is not left waiting for a result that never comes.

ToGetTeamFriend sets isMatching and stamps matchTime, then the UI counts down. Later ToMatchResult sets isWaitingResult, records waitingTime and hides obj_panel_match, no matter how matching went. The class already has an isSuccess field. It is probably set to true when a teammate match is confirmed, though I still need to check where that happens. Nothing resets it at the start of a new match, so a true value left over from an earlier round could carry into the next one.

I'll reset isSuccess to false in ToGetTeamFriend. Then ToMatchResult can check it at the top: if the match didn't succeed, call ToBattle(null) and return before any waiting state is set. Passing null assumes ToBattle handles having no matched team, which I need to confirm. A test should cover two cases. A second match after a successful one must not reuse the stale flag. A failed match must skip the waiting panel and start the battle.